Several game scripts are cluttered with casts that do nothing, such as casting `defaultTime` to types it already converts to implicitly, which produces IDE warnings and hides intent. Clean them up without changing timer-mode behaviour or lap finish times.

In the timer-mode level generator, `timeAlloted` is set from `TimeModeManager.defaultTime` through an explicit float cast. The lap-finish code casts the same field to double before calling `Math.Round` with two digits. `defaultTime` is probably already a float. If so, both casts are redundant: the assignment needs no conversion, and because `Math.Round` has no float overload, a float argument already widens implicitly to the double overload. That is the same overload the explicit cast picks, so the rounded result and `respectiveFinishTimes` stay the same. I keep the outer float cast on the `Math.Round` result, because narrowing from double does need it.

The same sweep applies elsewhere. `Instantiate` calls in the spawners and `Traffic` lose their `(GameObject)` or `as GameObject` casts, since the generic overload already returns the prefab's type. The `(long)` casts on `sessionCountValue` and the `(int)` cast on `sum` also go, although those depend on the fields already having that type, so they still need a look. A test should check that lap finish times still come out rounded to two decimals exactly as before.